The raster views need hot keys that step the control data columns through progressively narrower widths, ending with the columns hidden. The full-size raster view also needs a width behaviour where its raster image sizes itself to the state. Neither can be expressed today.

Right now ControlDataVisualWidthBehaviorKind has only Standard and OptimizedForPreview. ControlDataVisualFixedWidthKind ends in CDZ1 through CDZ4. Nothing in either enum describes a behaviour where the full-size raster view sizes its image to the state. Nothing describes the fixed widths a hot key would cycle through either. The simplest fit is to extend both enums, since width handling probably already switches on them. I'll add UsedDataOnly to the behaviour enum, and Large, Small, Tiny, Micro and Disabled to the fixed-width enum, ordered widest first so stepping is just "next value". Disabled means the columns are hidden, not a zero width. All new members go at the end, so existing numeric values (Standard = 0 and the rest) stay put, which matters if these values are persisted.

Every switch over these enums still needs a look. Any that lacks a default will fall through on the new members. The raster views' hot key handling and width calculation also need to be wired to the new values. A test should check that the hot key stepping goes Large → Small → Tiny → Micro → Disabled, and that Disabled hides the columns. It should also check that the existing values keep their numeric meaning.